When an answer repeats a letter (e.g. 바나나, with two 나 tiles on the board), hints misbehave. Buying hints should reveal one cell and consume exactly one tile each time. The revealed state should survive a restart, and the level should still be solvable by tapping the remaining tiles.

In ExampleField, when I map each answer character to a tile in blockTextList, the loop takes the first tile whose source matches. It never checks whether that tile index is already in answerIdxsOfExample, so both 나 positions point at the same tile. SolvingArea's hint code has the same blind spot. It compares answer spellings against exampleCell without checking isDeleted, and in the random-hint loop it keeps scanning after pressing a tile. So one hint can press several matching tiles and fill cells more than once. I'll skip tiles that are already used or deleted, and break after filling one cell. Tracking a per-letter count would also work, but filtering by the state the code already keeps is simpler.

The test should turn level 1-1 into 바나나 with two 나 tiles. After the first hint it expects "__나" with 15 tiles left, and a 나 tile still on the board. After the second hint it expects "_나나" with 14 tiles. After restarting and re-entering, the same state should come back. Tapping 바 should then solve the level and show Next.